In the explorer details tile, filtering collection groups by log batch does nothing useful today. When that filter is chosen, no field is supplied for it, so the filter has nothing to match against. It should filter collection groups by the log batch of their samples, the same way the other collection group filters already work.

In this method, most of the collection group fields are taken from collectionGroupSamplesSource and then selected and grouped. Examples are the collected count, the not-collected count and the status. collectionGroupLogBatch is never assigned here. The switch that maps the filter kind to a field still has a case for FilterCollectionGroupLogBatch, and that case hands a null field to AddFilter. The log batch filter therefore probably fails or is silently ignored, depending on how AddFilter treats null.

The fix is to assign collectionGroupLogBatch alongside the other fields. It should read the ExplorerCustomField.LogBatch title from source, not from collectionGroupSamplesSource. Log batch is an attribute of the individual samples, so the filter should apply before they are grouped, rather than following the grouped Select().Group() pattern the neighbouring fields use. The stale comment on that case should now describe this behaviour. Whether source.GetField with the title alone resolves the field correctly is worth confirming. A test should pin down that choosing the log batch filter passes a non-null field to AddFilter, and that it narrows the collection groups to samples from that batch.